Two player journeys have no end-to-end test: a brand-new user's first start, and a nickname change with a ticket. For the first start the suite should check that a guest who registers a nickname and plays the first battle reaches the lobby. The lobby must show that name along with the level, gold and gems the server's account holds, and the tables must have been downloaded to storage. For the ticket, the new name must reach the server and appear in the lobby. Both flows touch account state that players notice right away when it is wrong.

The account-and-login test class covers title, patch, guest login and the Google link popup. But no test in it follows a new user from the title screen all the way to the lobby. Another test class already walks a new account through the consent popup, the agreement checkboxes, the guest nickname input, the nickname registration popup, the story choice and the intro. It does this in its own private helper, ToNewPlayerIntro, and then drives the first battle itself. That sequence is the new-player path, and it should sit in one place that any test can use. I plan to make it a PlayerSession method, NewPlayerToLobby, which takes the nickname and returns the lobby's screen dump. The tutorial test then calls it and checks the battle guide afterwards by reading the log. The other choice is to copy the private helper into this class. I reject that because two copies of a long tap sequence drift apart as soon as the UI changes.

The new-player test should confirm that the nickname typed during registration shows in LobbyUI's NickNameLabel. It should also confirm that the level, gold and gem labels show the server's account values ("8", "25000", "300") and not client defaults. The log should show that the title screen's VersionLabel was on screen and that the server saw "game register Newbie". The table download should have left ds/CharacterData.bytes under persistent storage. One edge to watch: the tutorial test now gets the lobby only after the session has gone through the battle result, so its check that no tutorial overlays the result has to find the result's screen in the log. The new test asserts only on the final lobby screen, the log and storage, so it doesn't depend on that timing.

The nickname change is job J05. In the inventory the player switches to the items tab with SortItem and selects the first item. The test checks that the item panel names it "Nickname Ticket" in its colour tag, then presses UseButton. In NickChangeUI the player types "Champ" and confirms. The result should be a one-button popup saying "Your nickname has been changed." and a JPPacketNickNameChangeReq in the log. After the popup is dismissed and the inventory closed, the lobby's NickNameLabel must read "Champ". This last check is the real point: the lobby label has to refresh from the change, not keep the name from login.

This test depends on the "Hero" fixture account holding a nickname ticket as the first entry on the items tab, and on the server answering the change request. Both need a look in the fixture data. The WaitFor on the final label, rather than a single screen read, allows for the label updating a frame or so later.